The group-linkage and group-value lookups in this data-access class are hard to read. Nearly every access to an error code or a group value's fields goes through a full-namespace cast to a base type, and the LINQ filters and sorts wrap their lambdas in explicit delegate casts. These casts make it hard to see what each line does and to review later changes. I want the same lookups written plainly, without the redundant casts. Caching, filtering, fallback to local storage, display-text building and ordering must behave exactly as they do now.

The lookups work, but they are buried in casts. The group-linkage path sets `_errorCode` and `_interfaceID` on `groupLinkages` and then checks `_errorCode`, each through a cast to `FenteRio.Data.Models.Base.WebApiModel.WebApiObject`. The group-value path does the same for `dataResponseList._errorCode` after each `_localAccess.GetGroupValues` call. Display-text building reads `cGroupValue` and `cGroupValueDescription` through a cast to `FenteRio.Data.Models.Base.GroupModel.GroupValue`, even though the loop variable is already the derived `FenteRio.Data.Models.GroupModel.GroupValue`. The `Where` and `OrderBy` calls wrap their lambdas in `Func<...>` casts, and the `Where` result is also cast to `IEnumerable<...>` before it reaches the `ObservableCollection` constructor.

None of this is needed when members are inherited normally. A derived instance reaches base fields and properties directly. The compiler infers lambda delegate types from the explicit generic arguments already on `Where` and `OrderBy`. The `Where` result is already an `IEnumerable<T>`. So I plan to drop every one of these casts and keep everything else the same. That includes the generic arguments, the fully qualified type names and the control flow. I am not shortening names with `using` directives here. That would touch more of the file and make the cleanup harder to check.

The risk is that a cast is not a no-op. If `DataResponseList<T>` or the derived `GroupValue` declares its own `_errorCode`, `_interfaceID`, `cGroupValue` or `cGroupValueDescription` with `new`, the cast picks the base member, and removing it would silently switch to the derived one. Before removing the casts I will check those types and make sure the names resolve to the same inherited members. If any member is hidden, that cast has to stay.

The filter `(int) groupValue.nGroupNumber == pGroupNumber` needs the same care. If `nGroupNumber` is a smaller integral type, the comparison promotes it to int anyway and the result is unchanged. If it is nullable or some other type, dropping the cast could change the overload or the null handling, so I will confirm its declared type first. The guard that filters only group numbers 1 to 20 and returns everything otherwise is untouched. So is the behaviour when `GroupValueList` is still null: the `Where` throws and the catch returns the empty collection.

Nothing outside this file should need to change, since no signatures move. The fallback still appends rows found for a single group to the shared cache. Display text is still rebuilt on every call from `Settings.nGroupDisplayEnum`. The result is still a new collection sorted by `cGroupDisplayText`, not the cached list itself.

Tests should pin the observable behaviour. They should check these cases:
- A non-empty `GroupLinkage` cache returns `OK_DATA_IN_LIST` with `Web_GetGroupLinkages` as the interface ID and skips the server and local store.
- A group number inside the filtered range returns only that group's values, ordered by display text.
- A miss for one group falls back to the local query and fills the cache, so a second call is served from memory.
- A group number of 0 returns all values, sorted.
- Changing the display setting changes the display text and the order.
- A failed initial load yields an empty collection, not an exception.